Decrypting a message with a certificate's RSA private key fails for certificates whose key is not a legacy CryptoAPI key, such as CNG-backed keys on current Windows and .NET. The helper should decrypt with any RSA certificate in the user's personal store, using the same PKCS#1 v1.5 padding as today, so modern certificates are not rejected.

Today GetRsaCryptoProviderForCertificate finds the matching certificate in the CurrentUser "My" store. It then reads certDetailed.PrivateKey and casts it with "as RSACryptoServiceProvider". When the key lives in a CNG provider, that cast yields null, or PrivateKey itself is unsupported on newer runtimes. The null check that follows then fires even though a usable RSA key exists. I will use GetRSAPrivateKey instead, which returns the right RSA implementation for either provider kind, and widen the return type and local variable to RSA. DecryptMessageWithRSA called Decrypt(message, false), where false means PKCS#1 v1.5 rather than OAEP. The abstract RSA API takes an explicit RSAEncryptionPadding, so RSAEncryptionPadding.Pkcs1 keeps the behaviour identical.

Any other callers of this private method still need a look, because any that rely on RSACryptoServiceProvider-specific members will no longer compile. GetRSAPrivateKey probably hands back a fresh key object each call, so disposal by callers is worth checking. A test should create a self-signed RSA certificate whose private key is stored in the current user's store, in the same kind of provider that fails today. It should encrypt a message with the public key using PKCS#1 padding and assert that DecryptMessageWithRSA returns the original bytes.